The cheque view models in IxteMex.Views.Cheques refer to cash server data types as CashServer.Services.Data.*. Those types now belong under the Brarovo.CashServer namespace, so the short references no longer resolve. Every such reference needs to point at the right namespace so the cheque views compile again.

The PayInOutEvent data model keeps a private readonly field of type CashServer.Services.Data.IPayInOutEvent and takes the same type in its constructor, next to a WrapContext. Since the server data types moved under Brarovo.CashServer, that partial name probably no longer binds from inside the IxteMex namespace. I am writing the full Brarovo.CashServer.Services.Data path at each use. I am not adding a using directive because a short IPayInOutEvent name would likely clash with this wrapper's own interface, and the file already relies on qualified names to tell the server type apart from the view-model type.

The same rename runs through the other Razor data models, the cheque models, CustomBillChequeBase and the Xslt food value, including generic arguments and tuple element types. The null checks and wrapping logic stay as they are. Any further places that still use the old prefix need a search. The real test is a clean build, plus a check that the Razor cheques still render with the wrapped server objects.